Trophies have no data behind them. The trophy list is never built, so winning a prize has no image to show and does not open any plan to find. Each publisher's prizes need real trophy entries, so that the award window can show the trophy and the "new find" step can open a plan.

Right now Trophy is a bare data class: imgID_, effectScr_, and the date and company fields. Nothing fills AppData.trophyList_, so the event window has no trophy image to draw and CreateNewFind has no meaningful effect id to turn into a plan. The old comment describes effectScr_ as an effect-script id, but the new-find window now treats it as an index into planData_ that it unlocks through openPlan_. I'm adding a static table builder next to the class, matching the static table builders that Publisher and RankData now get, so that AppData can initialise its fields inline.

The table has SoftConstants.TROPHY_NUM entries, three per publisher: grand prize, honourable mention and final candidate. Each entry's image is its own index into the new trophyImg_ manager. The plan it opens is i / 3 modulo PLAN_NUM, so the three prizes from one publisher share a plan and the index stays inside the plan table. Because of the modulo, some publishers probably end up sharing a plan, and I still need to check that planData_ really has PLAN_NUM entries. A test should confirm the table length, that imgID_ equals the index, and that every effectScr_ is in range.